The flow B sign-up step in onboarding still sends a carousel-viewed analytics event every time the user swipes, through the analytics event channel we are taking out of the onboarding view models. That dependency should go. The screen should also set itself up from the flow B sign-up CMS content: caption, carousel items and the restore-subscription label. Skipping sign-up should open the discover screen and close the step, the same way flow A does. This keeps onboarding working without the analytics layer and keeps the two flows consistent.

Right now, when the carousel position changes and the index passes the bounds check, the handler takes the item at that index from OnboardingCarouselItems and sends OnboardingEvents.CarouselContainerViewed. The arguments hold the index, the thumbnail URI and nine null-conditional CMS text fields. They also hold only the first terms document id and version. Several usings exist only for this event: the analytics namespaces, the onboarding enums, the platform reporting search namespace and the infrastructure extensions.

The need is to cut the onboarding view models loose from the analytics communication layer. For this step I'm dropping the event outright and keeping the index check and item lookup. The flow A pricing screen keeps a debug log in its place, but a sign-up carousel swipe doesn't seem worth logging. With the event gone, those usings are no longer needed and go with it.

The step also needs a proper constructor. It passes the six shared dependencies to the base: navigation, dialogs, user service, managed content, sign-in manager and the login button provider. It keeps IAppSettingsService and PlatformSettings in _appSettingsService and _platformSettings, which are probably already declared on the class. It then reads GetSignUpPageFlowBContent and fills in the caption, the carousel collection and RestoreSubscriptionLabel from AppResource. I could push content loading into the base, since it already switches on FlowType. But the two flows call different content methods and shape the result differently: flow A builds a single cover model with a title and subtitle, while flow B shows a full carousel. Keeping it in each subclass is simpler than branching in the base.

Skip gets an override here. It navigates to MainViewModel with _postAuthNavLink and then closes this step. That matches the flow A sign-up step, and it differs on purpose from the pricing screens, which only open discover when their redirect flag is set. The navigation is awaited before the close so the discover screen is already underneath when the step goes away.

For edge cases, the CMS may return no page, or a page without a Screen list. So the page access is null-conditional and the collection falls back to an empty list rather than throwing, which leaves the index check in the change handler returning early. A missing caption just stays null. I still need to confirm that the base class declares Skip as overridable and that the navigation service and post-auth link fields are accessible from here. The sibling view models are getting the same treatment: constructors that load their own content, Skip overrides, and for pricing an OnSubscribed that hands off to the sign-up step. Any registration or factory that builds this view model must supply the two extra dependencies.

Tests should cover four things. First, a null page, and a page with a null Screen, both give an empty carousel and a null caption without throwing. Second, a populated page fills the collection in order and sets the caption. Third, Skip calls Navigate for MainViewModel with the post-auth link and then Close for the same instance, in that order. Fourth, changing the carousel index, including out-of-range values, completes without touching any analytics sender.